Several form tests don't act the way a user does. They call private event handlers directly with empty sender and arguments, or they write a form's private data straight into it. So they can pass while the real control, tab page or file dialog is broken. Examples are the "create new company" link on the login screen, the help picture on the main window, the unit and user save buttons on the definitions screen, and the CSV import. These tests should press the real controls, switch to the right tab, and pick the import file through the real open-file dialog. That way they cover what a user actually touches.

Right now the `Call` helper looks up a handler such as `lblYeniFirmaOlustur_LinkClicked` or `pictureHelp_Click_1` by name and invokes it with two nulls. Nothing checks that the handler is wired to a control, or that the control is the one the user clicks. The definitions test also saves units and users without ever selecting their tab pages. The import test is the worst case. It reaches into `FrmInvertoryAndCustomer`, calls the static `ReadCsv` itself and sets the private `table` field. The form's own file button and dialog never run.

For controls that have no `PerformClick`, I want to raise the control's own event the way the mouse would. A LinkLabel raises `OnLinkClicked` with event args for its first link. Any other control, like the PictureBox, gets `OnClick` with `EventArgs.Empty`. That goes through whatever handler is attached, whatever its name, so a renamed handler or one that is no longer wired will show up. Ordinary buttons already go through `Ui.Click`, so I replace the remaining `Call` uses with it and drop `Call` entirely. In the definitions test I first set `xtraTabControlDefinitions` to `xtraTabPageUnit`, and later to `xtraTabPageUser`, before touching those fields. That matches what the user sees.

The file pick is the tricky part, because `btnSelectFile_Click` opens a modal OpenFileDialog that blocks. I could keep injecting `table`, but that is exactly the shortcut I want to remove. So I start a `System.Windows.Forms.Timer` before pressing the button. Its ticks keep running on the UI thread inside the dialog's modal loop. On each tick it looks for a visible open form whose type name is `DialogForm`. I read that form's `owner` field to get the FileDialog. Then I type the path into its `fileNameComboBox` and `PerformClick` its `openSaveButton`, which mirrors a user typing a path and pressing Open. The timer stops before it acts, so it can't fire twice. It is disposed by the `using` once the click returns. If no dialog is visible yet, the tick just returns and waits for the next one. Those private field names are fragile, and I will need to check them against the dialog implementation the tests run on.

The temp file also changes. `Path.GetTempFileName` gives a `.tmp` name, and the dialog's filter probably wants CSV. So I build a GUID-named `.csv` path in the temp folder and still delete it in `finally`. The second import, of customers, rewrites the same file and picks it again through the dialog. After the combo box switches to customers, I expect the form to re-read the file on selection, just as it does for products.

I am also taking `VendorTakesACompanyPaymentAndSendsItAMessageAndEmptyEntriesAreRefused` out of this class. It opens `FrmcompanyPayment` and `FrmSendCompanyMessage` directly rather than through the UI. Where it should live, if anywhere, still needs a look.

The tests should pin down the same outcomes as before, now reached through real input. The new company is created from the link. The suggestion form opens from the help picture. The empty-unit message appears and both units and the user are saved from their tabs. The import reports "2 kayıt aktarıldı, 1 kayıt (boş veya zaten kayıtlı) atlandı." for products and "2 kayıt aktarıldı." for customers, after picking the file through the dialog.